The steward-wise sale report, when valued at cost, fails if an item has no cost: an error dialog appears, which is expected. But after the cost is filled in, running the report again on the same open form still fails, because the shared connection is left unusable. A rerun should succeed once the data is fixed, without restarting.

In the cost-valuation loop, each row opens a SqlDataReader `dr1` on the shared `global.conn` and reads ITEM_COST. When the cost is null, Convert.ToDouble throws before `dr1.Dispose()` is reached. The reader stays open on the shared connection. The next report run then probably fails when it tries to open another reader, so the user sees a second error instead of the report. Wrapping the reader in a using block disposes it on both the normal path and the exception path. That is the smallest fix and matches the existing comment about disposing before the next pass. I am not changing how a null cost is treated: it still surfaces as an error.

The test sets the cost of one item to null, sets the valuation combo to "Cost Price" and clicks btnok. It expects exactly one dialog. It then restores the cost to 10 and clicks again, and expects no new dialog. The resulting table's amt column should sum to 270, which is 2 x 100 + 60 + 10, confirming the cost value is used for the fixed item.